Game tests tap UI buttons in several inconsistent ways. Some deliver the input and then run the engine loop for 2 frames, some for 3, and one test file keeps its own private tap helper. A run that is too short can miss the mouse release that sends the click, so tests may flake. All test taps should share one tap behaviour.

In this game test file, a private static Tap calls Player.PlayerHost.Deliver(path) and then EngineLoop.Run(2). Its comment says it runs to the mouse's release that sends the click. The Shell LobbyFormTests class already has its own Tap. That one delivers the input and then loops three times. The Genesis tests write the Deliver-plus-Run pair inline, with counts of 2 or 3. Having several copies with different frame counts makes the tests fragile. If the count is one frame short, the click lands too late and the following assertion on GameObject.Find fails or behaves unpredictably.

I will make LobbyFormTests.Tap internal and give it a doc comment. Then I will call it from the pay-table test and drop the local helper. The inline pairs in the Genesis tests switch to it as well. A few Deliver calls stay as bare Deliver, such as the exit button and the auto-spin count. Those are followed by RunUntil, which already waits. The pay-table test should still pin down the page swap from Page0 to Page1 and the close.